Several call sites carry redundant casts that make simple expressions hard to read: choosing the bubble reward type, instantiating food items in the food minigame, and registering notification types at game load. Please tidy these so the intent is obvious at a glance, with no change in behaviour.

In the bubble spawner, the reward is picked with Random.Range(0, 101) < 6. The code turns eRewardType.gem or eRewardType.none into an int and then casts it back to eRewardType. A plain conditional between the two enum values already has type eRewardType, so I can drop both casts. The threshold and range stay exactly as they are, and so does the existing comment about them. In InitFoodGame the result of Instantiate(FoodPrefab) is cast to GameObject before GetComponent<MinigameFoodItem>(). If FoodPrefab is declared as a GameObject, which is probably the case, the generic overload already returns GameObject and the cast is noise. I should confirm the field's declared type before relying on that.

The same cleanup applies to the notification registration. There the OR of NotificationType flags is cast to VoxelBusters.NativePlugins.NotificationType. That cast is only redundant if the unqualified NotificationType resolves to that same enum, so I need to check the using directives for a name clash. None of this should change runtime behaviour. A successful compile plus a quick check that bubbles and food items still spawn is the meaningful test.